Deep links whose query values contain percent-encoded separators get split wrongly. For example, xDescription=Tea%20%26%20cake ends up truncated or produces a bogus extra parameter. Encoded '&' and '=' should stay inside their value so that callers can pass arbitrary text in a transaction link.

Right now the query handling in this UI code calls Uri.UnescapeDataString on the whole query string before splitting it into pairs. So %26 becomes '&' and %3D becomes '=' before the split runs. A description like "Tea & cake" then turns into two pairs, and the value is cut at the '&'. The fix is to split first and unescape each key and each value on its own. The unescape call moves into both branches: the key=value branch and the bare-key branch. The value still keeps everything after the first '=' by joining the rest back together. Unescaping that joined value means an encoded '=' survives too. The "&amp;" split is untouched. It works on the raw text, which is still fine, since an encoded "&amp;" would no longer be mistaken for a separator.

The parameter decoder that builds the transaction args, DecodeQueryParams, has the same flaw with HttpUtility.UrlDecode on the whole query, so it needs the same per-pair treatment. I'm changing it alongside this. While in that decoder I'm also fixing a few other things: xAmount should parse with the invariant culture, xShipState should map to the province rather than the country, and the CVV should keep its original text, because a leading zero is lost when it round-trips through an int. The end-to-end test should send xDescription=Tea%20%26%20cake and assert that the stored transaction description is exactly "Tea & cake".